The shared print helpers in CPrint refer to the report fonts by bare names such as gFontHlavZostavy, gFontHlavVlastnik and gFontUdajovA6. In the current project layout these names are ambiguous or no longer resolve on their own, so the printing code will not build. The other print classes have the same problem with these fonts and with the settings and helper members. I want every font reference in CPrint to point clearly at the application's global font definitions. The build should succeed again, and the printed headers, page numbers, version stamp and footer should look exactly as they do now.

CPrint is a set of shared helpers that draw common parts of the reports. The owner line is drawn with gFontHlavVlastnik, or with gFontHlavVlastnikMaly above the organisation name. PrintPageNumber2, PrintCopy2 and PrintDateTime2 draw with gFontHlavZostavy. PrintVerziaApv2 draws the "10.00.04" stamp with gFontUdajovA6. The footer text TlacPata1 is drawn with gFontHlavUdajovA6B, which also sets the footer's vertical position through GetHeight(G). All of these fonts are named bare, as if an import or an enclosing module brought them into scope.

That no longer holds, probably because of how the Main project now exposes its global module. A bare gFont name either does not bind or binds to more than one candidate, and VB then refuses to compile it. The fonts live in a module called Global inside Main. Global is a reserved word in VB, so any qualified reference has to escape it as Main.[Global].

I could restore a project-level import so the bare names resolve again. Qualifying each use is more explicit, though. It removes any doubt about which font is meant, and it matches the approach the other print classes need. In CPrintDZ1a, CPrintDZ1b and CPrintUzavDZ2 the same fonts become Main.[Global].gFont…. Members such as Nastavenia, PrelozTextSlovnik, JeFontNaPC and DBConnection are qualified there as Main.GlobalLib. A single convention across all of these files keeps the next reader from wondering why one file relies on imports and another does not.

The change here is strictly about name resolution, so each draw call keeps its text, brush and coordinates. The owner line still starts at the left and top margins. In the two-line case the organisation name still sits at the top margin plus the small font's height plus 2. The version stamp stays 2 units right of cl. The footer stays one unit above the bottom margin, minus the font height, and still uses PaperSize.Width as the page height in landscape. GetHeight must be called on the same qualified font that does the drawing. Otherwise the footer's position and its text could drift apart if the two names ever pointed at different objects.

I am leaving the references to GlobalLib.Nastavenia and GlobalLib.PrelozTextSlovnik in this file as they are, because they already carry a qualifier. I still need to check that GlobalLib resolves to the same thing here that Main.GlobalLib does in the sibling classes. NazovOrg is also referenced bare, and its scope needs a look. The other files that draw with these fonts have to change in step, as the sibling print classes do, and a project-wide search for bare gFont names would find any I have missed.

The first check is that the solution builds with no unresolved or ambiguous names. After that, I want a print preview of a report that uses these helpers, compared with the current output, in both portrait and landscape. It should be run once with a single owner line and once with the owner name plus the organisation name. The page number, the date and time, the version stamp and the footer should all land in the same positions and in the same fonts as before.